Some local names in the code are cryptic or misleading. The manifest entry read during a backup restore is called `mEntry`, and elsewhere a label is called `_dir` and a button factory `Button`. These names should say what they hold, so readers can follow the code without guessing. Behaviour must stay exactly the same.

The restore code opens the archive with ZipFile.OpenRead. It looks up "manifest.json" into a local named `mEntry`. If the entry exists, it reads the entry through a UTF-8 StreamReader and deserializes a BackupManifest. If the manifest is still null afterwards, it throws. The name `mEntry` is a terse abbreviation that makes the reader check what "m" means. I'm renaming it to `manifestEntry`. This fits the neighbouring `manifest` variable, and the comment already talks about "A missing manifest entry".

This is purely a rename within one method. The null check, the UTF-8 decoding, the use of AppConfig.JsonSettings and the thrown message all stay as they are. There is no public surface to update here. The same cleanup pass renames `_dir` to `_dirLabel` and the `Button` helper to `MakeButton` in the download form, where the method name was the same as the type. Existing restore tests should still pass unchanged: a missing manifest still throws, and a present one is still deserialized.